In Binder.Compute's hang check, the variable named maxTime actually holds the time compute started, and a comment has to admit this. The misleading name makes the hang-detection logic harder to read and maintain. It should read accurately without any behaviour change.

Right now Compute captures DateTime.UtcNow into maxTime before the loop. Once computeCount exceeds _maxComputeLoops, it subtracts that value from the current time to get the elapsed duration. It throws an EngineException only if the elapsed seconds also exceed _maxComputeDurationInSeconds. So the value is a start timestamp, not a maximum or a deadline, and the comment above the check ends with a sentence apologising for that. The fix is to rename the variable to startTime and drop that apologetic sentence from the comment.

I could instead keep the name and make it mean a deadline, initialised to start plus the duration limit and compared against now. That changes the arithmetic, though, and risks subtle off-by-one differences around the strict greater-than comparisons. A pure rename keeps behaviour identical. The variable is local, so nothing else needs updating. Existing tests for the hang check should still pass unchanged. They should cover both conditions: many fast passes keep looping, and the exception fires only when the loop count and the duration limits are both exceeded.